After automatic layering, the check for layers the boring method does not allow tests a bare magic bit `1` against `bore.LayerValidationStatus`. That silently goes wrong if the enum's values change, and it hides which status is meant. The check should test the compatibility status by name, with the dialog behaving as it does now.

After `AutomaticLayeringCommand` runs, the handler builds a `mode` bitmask for `ViewLayeringErrorNotifications`. Bit 1 means the boring method does not allow some layers. Bit 2 means a layer sits above ground (`Ceil < 0`). Bit 4 means a layer goes below the bore's depth. Bit 1 comes from masking `(int)bore.LayerValidationStatus` with a literal `1`, which assumes the compatibility flag is exactly that bit. That assumption is invisible to anyone reading the code and will break if the enum is ever renumbered.

I'll mask with `(int)IxvoLia.Shared.LayerValidationStatus.Compatibility`. I fully qualify it; `bore.LayerValidationStatus` is a property with the same name as the enum, but a property reached through `bore` would not make the unqualified name ambiguous here. The dialog still reads bit 1 as "incompatible method". So this only stays correct while `Compatibility` equals 1, and I still need to confirm that value in the enum. A test should pin down that an incompatible status alone yields mode 1 and opens the dialog.